When a user picks a specific administrative level (CAP_ID > 0) for the vaccination summary reports, the location filter has to apply in a second part of each report's query as well as the first. The reports covered are the vaccine-by-age, UV/SS, PUST, TCDD, Mau02TCMR, under- and over-one-year and cohort-count reports. Those queries now refer to the selected parent a second time, so the parent value must be supplied in both places. If it isn't, the query fails or returns data that isn't scoped to the chosen area. Every report method needs the selected parent bound for both uses.

Each report method in this class builds an Oracle SQL string and a list of OracleParameter objects, then runs it through context.Database.SqlQuery. Where a level is chosen (CAP_ID > 0), a PARENTID parameter is already added first, built with BuildQueryGetParentId(SearchParam). It is followed by the date and year parameters such as YEAR, TU_NGAY, TOI_NGAY and TOI_NGAY2. The SQL text now carries a second location-filter placeholder near the end of the query, and that placeholder has no parameter to go with it.

The comments elsewhere in these classes say that ODP.NET binds by position unless BindByName is set. Parameter order therefore has to follow placeholder order in the text. The second filter comes after the date placeholders, so its parameter must be appended after the existing TOI_NGAY or TOI_NGAY2 entry, right before the SqlQuery call. I'm naming it PARENTID2. Under positional binding the name is only a label, but it keeps the two uses apart for anyone reading the code. Reusing the same OracleParameter object twice is not an option, because an Oracle parameter instance belongs to a single collection.

The condition has to mirror exactly the one that makes the SQL emit the second placeholder, which is SearchParam.CAP_ID > 0, the same guard used for PARENTID. If the two ever drift apart, the count will be off and Oracle will complain about an unbound variable or bind the wrong values. When CAP_ID is 0 or less, neither parent parameter is added and the list stays as it is today. I'm calling BuildQueryGetParentId a second time rather than caching its result. That is the smaller change, and it is probably cheap, though I still need to confirm it has no side effects. I also need to check, query by query, that the second placeholder really does come last. In a method like the TU_NGAY1/TU_NGAY/TOI_NGAY one, an earlier position would break positional binding silently.

The same pattern repeats across the sibling report classes: the UV/SS breakdowns, the under- and over-one-year reports, the Mau02TCMR variants and the cohort-count report. Each needs the same trailing PARENTID2 entry. Where a comment documents the required order, that comment should be updated to include PARENTID2. One cohort method adds both parents back to back with no date parameters in between. That also needs checking against its SQL.

For tests, I'd run each report with CAP_ID set to a concrete level and confirm that the query executes and that every row belongs to the chosen parent. I'd also run each report with CAP_ID of 0 and confirm the results are unchanged. Finally, I'd check that the parameter count matches the number of placeholders in both cases.